When updating prefab modificators, a structure view that gets marked again while the batch pass is running is silently dropped. The whole pending set is cleared after the loop, so that re-mark is lost and the view never refreshes. Views re-marked mid-pass should stay queued and be handled on the next pass.

Right now the static pass copies StructuresMarkedToUpdatePrefabModificators into an array. It calls UpdatePrefabModificators on each live view whose MarkedToUpdatePrefabModificators flag is still set, then clears the set. The existing comment says UpdatePrefabModificators can mark or unmark views. So a view updated early in the loop, or one it triggers, can land back in the set during the pass. The trailing Clear then wipes that request even though the work was never done. The snapshot already protects the iteration, so the fix is only about when the set gets emptied. I clear it right after taking the snapshot and before iterating. Anything added during the pass then survives.

Clearing per view inside the loop would also work, but it is more churn and still races with re-marks of views not yet visited. The flag check still skips views unmarked mid-pass, and destroyed views still fail the Unity bool check. It still needs a look whether a view unmarked mid-pass is also removed from the set, so it isn't left queued with its flag off. A test should mark a view whose update re-marks another view. It should then assert that view stays in the set after the pass and is updated on the next one.